The test host builds a jackpot item prefab for the jackpot bar, but the item has no views and no min-bet seat marks. Because of that, tests cannot check that a jackpot with a minimum bet shows its marks, or that each seat's mark lights when that seat's bet reaches the minimum. The host item should carry those views and the per-seat marks so this behaviour can be tested.

Right now the host, for every game except Football, adds a JackpotBar and gives it a bare JackpotItem as "itemPrefab". The item's "_simpleView" and "_globalView" fields are never set, so the min-bet panel never exists in the test scene. The new test sets MinBet on the MAJOR jackpot and expects exactly that item to have a JpMinBetPlayerPanel somewhere under it. It then sets P2Bet to 200 and expects Seat2 to be active while Seat1 and Seat3 stay inactive. For that to work, the prefab needs both views, and each view needs a panel whose "_indicators" list holds eight seat objects.

I will build these objects the same way the host builds everything else, with Add, Obj and Set, and loop over the two view field names so the code isn't written twice. Set appears to return the object it changed, which lets me assign the view to the item in a single call. The seat objects must be named "Seat1" to "Seat8", because the test looks them up by name. The item only gets attached to "itemPrefab" after both views are wired. I also need the System.Linq and PilotCommon usings.